Enhancing the Weapon05_02 weapon can apply two results in one attempt. When a weapon above the lower tier fails and is destroyed or dropped, the same click then rolls it again against the lower-tier chance. That can upgrade, or change again, a weapon the player just saw fail. This happens for every character slot from Player01 to Player13, and in the shared enhancement routine that works from a grade key. Each attempt should roll exactly once, on the tier the weapon had when the attempt began, so results match what the player is shown.

Each per-player branch for Weapon05_02 has two separate tiered blocks. The first handles the higher tier and probably rolls against Chance_high. The second is a plain if that reads the grade from SecurityPlayerPrefs again and, if grade minus one is at most 5, rolls against Chance_low. The existing comment says the second check reads the grade after the first block may have changed it. That is the root of the bug. The two blocks are not exclusive, so the outcome of the first decides whether the second runs.

So a weapon can enter above +5 and fail in the first block. If that failure destroys it or resets its grade, the stored grade now passes the lower-tier test, and the second block runs within the same attempt. It compares Up against Chance_low and can apply a second result on top of the first. The opposite order is already fine. A weapon that wins at +5 and moves to +6 has passed the first block by then, so it does not get a Chance_high roll in the same call. The comment already says such a weapon uses Chance_high on its next attempt.

I could cache the grade in a local before the first block and test both conditions against that snapshot. That also works, but it means a new variable in thirteen copies plus the shared routine, and it leaves two independent ifs that a later edit could break the same way. The plainer fix is to turn the second if into else if. Then the tier is decided once, by the first condition that matches, and at most one roll happens per attempt. I'll rewrite the comment so it explains that the lower-tier branch only runs when the upper one did not, so a destroyed weapon is not rolled again.

The else has to attach to the right if. In each branch, the closing brace just before the second check sits at the same indent as the check, so it should close the upper tier's if. A comment and blank line between that brace and else are legal in C#. I still need to confirm that none of those upper ifs already has an else, because that would not compile. I also need to confirm the brace does not close some other construct, because else would then bind wrongly or fail. There is one risk in the lower tier. Grade here is stored one above the displayed level, given the minus one. If the upper condition is not the exact complement of the lower one, a grade could now match neither branch, so I will check that the two conditions together cover every grade that can reach this point.

The same change belongs in all thirteen player sections, Player01_Weapon05_02_Grade through Player13_Weapon05_02_Grade. It also belongs in the shared routine in the other file that uses gradeKey, so the generic path and the per-player copies behave the same. Other weapon types in the class probably follow the same two-if pattern and still need a look, but I am limiting this fix to Weapon05_02.

A test should cover three cases. First, a weapon entering above +5 whose upper-tier roll fails and destroys or lowers it: its stored grade afterwards must be exactly what that single failure produced, with no Chance_low roll after it. Second, a weapon entering at +5 or below: it rolls once against Chance_low, and a win at +5 leaves it at +6 without another roll. Third, a boundary case at the grade where the two tiers meet, to show that exactly one branch runs.